A labour (İŞÇİLİK) line on the product/mamul card can be left with empty price and total, because its input checks allow that. Saving such a line should store it with a total of 0 and exactly one reference row, not fail or store a broken value. This case needs a test.

The save path on the urunmamul form, reached through simpleButton17_Click, accepts a labour line whose ufiyattxt and uttutartxt boxes are blank, since the line's checks let those be empty. What I'm unsure of is how the empty strings are turned into numbers on the way to URUNMAMULDETAY. If that goes through a plain conversion it could throw, or write something other than 0. I also want the REFERANS bookkeeping for the detail row to stay at one entry. It should not be skipped or doubled because the line looks incomplete.

The test fills in the card in the same way as the neighbouring tests: product code T350, quantity 1, process type İŞÇİLİK, operation code CILA, price and total blank. It then saves. It should pin down two things. TTUTAR for URUNKOD T350 reads back as 0.0, and there is exactly one REFERANS row with DEPARTMAN URUNMAMULDETAY. If it fails, the form's blank-to-number handling needs a look.